Several tests capture what the game prints to the console, and each one repeats the same swap of Console.Out, a StringWriter and the restore. Some of them, in StoryTests, do not restore the console when the action throws. The capture should behave the same everywhere, always put the console back, and read easily.

In this HUD test the capture takes the current Console.Out, points the console at a fresh StringWriter, and presses the main-menu and "Yes" buttons and runs for 2 seconds inside try/finally. Then it checks that the log has no "Exception". CreatureTests and WorldTests copy the same steps. The two StoryTests cases skip the finally, so if something throws there, the console stays redirected for every test after it. I want one protected static helper on GameTest. It takes an Action, does the swap with try/finally, and returns the captured text as a string.

Each call site then wraps only the calls it already wrapped in a lambda and asserts on the returned string. Here the Assert.True on Core.mainMenu stays outside the capture, as it is now. A general Func-returning variant would be over-engineering, because every caller only needs the text. The behavior of the tests should not change, apart from StoryTests now restoring the console when an action throws.